Charts built from a TempTale download misbehave in several cases. If a download has no points for a series, or no BLE data at all, the chart keeps showing points from the previous download. When the ambient series is empty and time-threshold alarms are enabled, building the chart fails outright. On TempTaleGeoUltraBLE devices and others, the MKT low alarm limit is always drawn as a high limit. The secondary axis for humidity or ambient also ignores its computed range. Each chart should reflect only the current download, build without errors, and draw alarm limits and axis ranges correctly.

The chart setup rebuilds the alarm view models from FormattedAlarms on every call, but the point lists work differently. DataPoints, HumidityDataPoints and ProbeDataPoints are only assigned when the matching BLEData series has a count above zero. If BLEData is null, the lifted comparison is false and nothing is assigned. So a download with no ambient, humidity or probe series leaves the lists from the earlier download in place. The user then sees another logger's readings under the current trip, which is worse than an empty chart. I will give each of those three checks an else branch that assigns a fresh empty List<DataPoint>. Assigning a new list rather than clearing the old one matters: a chart built earlier may still hold a reference to the old list, and clearing it would quietly empty that chart too.

Once the lists can be empty, the time-threshold annotations become a real problem. In both alarm-annotation blocks, cases 1 through 6 read DataPoints[0].DateTime to place the vertical line SamplingInterval × TimeThreshold1 seconds after the first ambient point. With an empty DataPoints this throws, and the current stale-data behaviour was probably hiding it. The mark-event comment mentions a placeholder point added later, but I can't rely on that having run, or on it covering every path. So each of the twelve sites will fall back to `today`, the same anchor the text annotations in this method already use, whenever DataPoints.Count is zero. A line anchored at today is a rough position, but it is much better than a crash, and it only happens when there is no ambient series to measure from. I'm keeping the twelve repeated blocks as they are for now. Collapsing them into a helper would be cleaner, but it would widen the change beyond the fix.

The MktLowAlarmLimit case is grouped with the high-limit cases, so its limit is always read from HighValue1 and drawn as an upper line. That is wrong for most devices. On TempTaleGeoUltraBLE, though, the high handling seems to be what is intended. I'll give MktLowAlarmLimit its own case label. When DeviceConfig.DeviceType equals TempTaleGeoUltraBLE, it jumps to the MktHighAlarmLimit case. Otherwise it jumps to LowTempLimitSingle, so it goes through the low-value path like the other low limits. C# requires each case section to end in a jump, so goto case is the simplest way to share the existing bodies without copying them. I still need to confirm that the LowTempLimitSingle body reads the right field for an MKT low alarm on non-Ultra devices.

At the end of the method, Sensor2_ChartMax and Sensor2_ChartMin are computed from Y2Max and Y2Min, with 5 added or subtracted and a fallback of 0 when a list is empty. Nothing here pushes those values onto SecondaryY_Axis, so the secondary axis probably autoscales and the padding is lost. When SECONDARY_SENSOR_IS_HUMIDITY or SECONDARY_SENSOR_IS_AMBIENT is true, I'll set SecondaryY_Axis.Minimum and Maximum from those values. The condition guarding the computation just above is outside the part I'm changing. I need to check that it covers the same two cases, so the axis never gets values that were never computed for this download.

There is one edge case to watch. An empty secondary series gives both bounds as 0, which produces a zero-width axis. It is worth checking how the chart control handles that. If it misbehaves, it may need its own guard in a follow-up.

Tests should cover the following:
- A second download with no ambient, humidity or probe series produces empty point lists, and a chart from the first download keeps its points.
- A download with an empty DataPoints and an enabled time-threshold alarm builds without an exception and places the line relative to today.
- MktLowAlarmLimit is drawn from the high value on TempTaleGeoUltraBLE and from the low value on other device types.
- When the secondary sensor is humidity or ambient, SecondaryY_Axis receives the padded minimum and maximum.